When a new category is added to an entity view in the studio, its layout grid opens with no columns, so there is nowhere to place fields until someone edits the layout by hand. A new category should open with three usable columns of reasonable width.

EntityLayoutInfo describes a category's table layout: column count, row count, a JSON-like list of column widths, and a label width. Today _colCount defaults to zero and _colWidths to "[]". Any category built from a fresh EntityLayoutInfo, probably including the one PageUIUtils.CreateEntityCategoryInfo returns, therefore starts with an empty grid. I could set the values in the factory instead, but defaulting the fields in the model means every new layout gets them, whatever path creates it. I'll use three columns at 100 each and keep the count and the widths list consistent so the editor does not have to reconcile a mismatch.

One concern: if deserialization skips properties that equal zero or are missing, saved layouts that really have no columns might now load with three. The serializer still needs a look. A test should build an EntityViewInfo with a category from CreateEntityCategoryInfo, load it into EnityFieldGridCtrl, and assert that the grid's ColCount is 3.